The handler that turns the picker's time into a synoptic hour uses an unexplained cutoff of 1291 minutes, which makes the late-evening wrap to "00" hard to understand and check. Make the cutoff readable as a clock time without changing which hour any time maps to.

Today DateTimePicker2_ValueChanged turns the picked time into minutes past midnight. It then sets comboTime to "00" when that count is over 1291. Otherwise it uses ((minutes + 88) \ 180) * 3, formatted as two digits. The logic works, but 1291 is a magic number. Nobody reading it can tell that it means 21:31, the last minute that still maps to "21". So I want the cutoff written as 21 * 60 + 31. I will also drop the Date variable and fold the hour-and-minute sum into one variable, since the old code repeated it. The threshold equals 1291, so every input keeps its current result. The Try/Catch and the WriteLog message stay as they are.

I am deliberately not touching the formula itself, because this is a readability change only. A test should pin the boundaries: 21:31 gives "21", 21:32 gives "00", 01:31 gives "00", 01:32 gives "03", and 00:00 gives "00". Those cases confirm the rewrite keeps the old mapping exactly.